Code that asks the player for a proxy names the proxy slot in about half a dozen different ways. NvPlayer carries a pile of alias classes (EPROXY_TYPE, PlayerProxyType, ProxyModuleEnum, EProxyType, EPlayerProxy and more), and they all map back to NvProxy.EProxyType. This makes lookups hard to read and hard to search, and it invites mistakes. Every GetProxy caller, including the construction dialog, should name the slot directly through NvProxy.EProxyType, so that the aliases can go and one naming scheme remains.

Today the construction dialog gets its proxies through NvPlayer.EPROXY_TYPE. It uses PROXY_BUILDING for the building proxy and PROXY_DATAXCHANGE for the data-exchange proxy. It does this once in setup when m_BuildingLoc is not -1, and again in two later methods that read LastSelectedStructure. Those constants are plain ints that chain through ProxyModuleEnum to (int)NvProxy.EProxyType.ePT_Building and ePT_PlayerDataXChange. So the slot values are correct. The problem is the indirection and the number of names for the same slot spread across callers.

I want NvProxy.EProxyType to be the only vocabulary, and the alias classes inside NvPlayer to be deleted. Keeping the aliases and marking them obsolete is possible, but it leaves the split in place, and each alias resolves to a single enum member, so the rewrite is mechanical. In this file each call becomes GetProxy((int)NvProxy.EProxyType.ePT_Building) or GetProxy((int)NvProxy.EProxyType.ePT_PlayerDataXChange). The explicit int cast matches how the other call sites pass the slot. The values stay the same, so behaviour should not change. The `as` casts to NvPlayerBuildingProxy and NvPlayerDataXChange stay as they are.

Deleting the alias classes means every user has to move in the same step, or the build breaks. That includes NvStructure, the building list tab page, the shout box, the main menu view, the enchant view, and probably others still to be checked. I should search for each alias name, including REPUTE_RANKING, FormingProxy, eDataProxyType_Forming and eProxyNames. I'm leaving the existing null handling alone. In the later methods, dataProxy can still be dereferenced when player is null. A compile of the whole project is the main check. A quick test should open the construction dialog and confirm that the building proxy and the data-exchange proxy both come back non-null.